Two methods in the J4_2 scene class use local variable names that are confusing. In DecreaseTime, a local shadows the MinusTimeObj field, and in SetLevelComplete a popup object is called Text. Rename both locals so the code reads clearly and the prefab field is not hidden. Runtime behaviour must stay exactly the same.

In DecreaseTime I declare a local named MinusTimeObj that shadows the prefab field of the same name. The initializer gets around this with this.MinusTimeObj, and every later use of the name means the fresh clone. That works, but it is easy to misread, and one stray "this." would silently point at the prefab. Renaming the local to MinusTime lets the instantiate call refer to the field with no qualifier. The clone is still positioned at pos.x, pos.y + 2, keeps its own z, and plays its animation as before. In SetLevelComplete the local Text holds either the LevelComplete or the AllLevelCleared object. Popup fits better, and Text is also a Unity UI type name.

Only local variables change, so no other file is involved and serialized field names are untouched. There is nothing new to test. It is enough to check that the level-complete popup and the minus-time effect still appear and animate as they did.